The options-menu tests click the sensitivity slider in two different ways. One is a helper that can only hit the middle of the slider. The other, in two places, is a hand-written click at the slider's left edge that repeats the coordinate arithmetic. The tests should express "click the slider at this point along its length" uniformly. That keeps their intent readable, and adding positions later does not mean copying geometry code.

Right now `ClickSlider()` takes no arguments. It clicks at the slider's x plus half its width, one pixel below its top, and its summary notes that this picks 0.75 between 0.5 and 1. Two tests also need a click near the start of the slider, after switching to Accelerometer and in the pause-menu variant. They inline `ClickAt(Control(null).rect.x + 1, Control(null).rect.y + 1)`. That duplicates how the slider is found and how clicks are placed, and the reader has to work out that it means "the low end."

I'll give `ClickSlider` a `fraction` parameter and compute x as `rect.x + rect.width * fraction`. The middle-click callers become `ClickSlider(0.5f)` and the edge clicks become `ClickSlider(0f)`. The other option is a second helper for the left end. That would still hard-code specific spots, while one parameter covers any point. The summary comment changes to say the click lands that far along the slider, and it keeps the note about the middle giving 0.75.

One edge case matters. The old edge click was at x + 1, and the new one is exactly at x. Whether x itself counts as inside the slider's rect and maps to its minimum value probably depends on the GUI hit-testing code, which still needs a look. The assertions should still hold either way: after Escape, sensitivity stays 0.75 and the drive mode stays 1, because the edge click is never applied. So the tests go on checking that cancelling discards a changed slider value.